The progress bar components are cluttered with explicit `(bool)` casts wherever they test whether a Unity object reference is present, as in `if ((bool)m_barGraphic)`. Unity objects already convert to bool implicitly, with the same "alive and non-null" meaning, so the casts only add noise. They also make these checks look different from the plain-truthiness style used elsewhere, such as `if (m_barGraphic)`. Please make these checks read idiomatically and consistently across the progress bar classes, with no change to behavior. Any missing or destroyed component must still be skipped exactly as it is today.

Today `ProgressBar` guards its optional pieces with explicit casts. These include `(bool)m_barGraphic` and `(bool)m_barBackground` in the color setter, `(bool)m_barMissing` and the lookup of "ScalableBar/MiddleBackGround" during setup, and `(bool)m_progressBar` and `(bool)m_barMissing` in `UpdateProgress` and `ShowMissingBar`. Every one of these references is a Unity object type: a `Renderer`, or a `Transform` returned by `Find`. The cast just calls `UnityEngine.Object`'s implicit bool operator, the same one the bare expression already uses inside an `if`. So dropping the cast leaves the meaning unchanged. That includes the Unity-specific case where a destroyed object is still a non-null C# reference but tests false. For that reason I keep truthiness and do not switch to `!= null` comparisons, which would go through Unity's overloaded equality and read differently. I also avoid `?.` and `is null`, which skip Unity's lifetime check.

Combined conditions such as `m_barBackground && m_tooSoonColor` still compile and still short-circuit. The implicit conversion makes the left operand a bool before `&&` applies. I leave the double `transform.Find("ScalableBar/MiddleBackGround")` call alone. Caching the result would be a separate cleanup, and this task is meant to be purely cosmetic. I only remove casts whose operands are Unity objects. A cast on a plain C# type would not compile without it and would need a look before touching.

`UIProgressBar` has the same pattern on `UISprite` fields, the debug-value `transform` and `m_missingIndicator`, so I change it the same way. Other components probably share the habit and are worth sweeping for consistency. There is no new behavior to test. At most, a check could confirm that color and scale updates are still skipped when the missing-bar or background child is absent, and still applied when it is present.